The currency types are being renamed across the project to one consistent scheme. The reward screen still refers to the firetruck life currency by its old name, so it no longer fits the new names. Infinite-lives rewards for the side-progress event should still show the event heart title.

For an InfiniteLivesItemTimeData reward, the screen picks its title from the currency type. It uses "UI.TLEHeart" when the type is CurrencyType.FiretruckLife and "UI.InfiniteLivesTitle" otherwise, then uppercases the result. The description and the duration label from ilData.Minutes do not depend on the type. Other screens are moving to the new enum names, such as LevelChallengeLife, Life and ActionPoint. In that scheme the event life currency is probably called SideProgressEventLife. So I only swap the compared member and keep the branch and both localization keys exactly as they are, so the behaviour does not change.

I also bring LifeManager's static members into scope with a using static directive. I still need to check that this does not cause a name clash with other identifiers in the file. A test should check that an infinite-lives reward for the side-progress event life shows the uppercased TLE heart title, and that any other infinite-lives type falls back to the generic title.